The Hotkeys and Tips drawers have no shared test coverage. Nothing checks that the Hotkeys drawer lists every shortcut, with the right keys and in the right order. Nothing checks how the two drawers behave when one is opened on top of the other or on a given host. Shortcuts change often and the panel is the only place players learn them. I want tests that pin down the full list and cover both drawers the same way.

The test partial class has frame-waiting helpers but nothing that knows about the two info drawers. The Hotkeys drawer opens through HotkeysSheet.Show, which takes the tree and a host. The Tips drawer opens through TipsSheet.Show, which takes only the host. Both come back as a ListSheet. Since the tests should be written once and run for either drawer, I'll add small helpers keyed on a bool. One finds the open drawer under a host, one opens it, and one opens the other drawer. The finder has to skip sheets already queued for deletion, because a drawer that was just closed can stay a child for a frame and would otherwise look open. It looks only at direct children of the host, not the whole tree. The opener can return null when the drawer doesn't open, so callers must handle that case.

For the content check I'll keep a fixed table of label and key pairs in the order the drawer lists them. It runs from "Move the cursor" through "This panel" (Shift+?), and includes the media and Ctrl+M/Ctrl+S music and SFX toggles and F5 for feedback. A test should compare the rendered rows to this table exactly, so that a missing, renamed or reordered shortcut fails. Other tests probably rely on opening one drawer while the other is up, for example to check that only one stays open. Whether the sheets replace each other still needs a look in the sheet code.